The communications test screen touches its controls from the background receive thread. It disables the guard timer there and closes the form from that thread once the handshake finishes. This is an illegal cross-thread call, and it fails when WinForms cross-thread checking is on.

Separately, choosing Simulate while the handshake is still in progress leaves the receive thread running. It keeps taking adapter replies after the screen is gone.

Both should end cleanly on the UI thread. The misleading comment on the initial 3-byte write also needs correcting.

ProcessRx runs off the UI thread and loops until the OBD state says it is done. For each new reply it marshals ProcessRxInBack to the UI thread through labelCommsText.Invoke. Before that Invoke, though, it sets CommsGuardTimer.Enabled = false directly, and after the loop it calls Close() itself. Both are control operations made from the wrong thread.

The fix is to move them into ProcessRxInBack, which already runs on the UI thread. The timer gets disabled there before the queue is read. Close() goes in the branch where ChangeCommState isn't called, which is presumably the handshake-complete case. After that the background loop only moves RxState, invokes the handler and sleeps. I prefer this over adding a second Invoke for Close at the end of the loop, because the decision to close already lives in ProcessRxInBack.

menuItemSim_Click calls m_tellparent(3) but never tells the receive thread to stop. I'll have it set eObdState to eComplete first, the same way Quit ends the loop. The comment above btc.Write(str_tx,3,3) claims it sends bytes from offset 3. Write's arguments are probably a count and a reply length, so the comment should say it sends the three bytes just set and expects a 3-byte reply.

Tests should run the normal connect flow with Control.CheckForIllegalCrossThreadCalls enabled, so any stray cross-thread call fails. A second test should click Simulate after "0100" has gone out to an adapter with no ECU. It should then check that m_thdRx exits within 500 ms and that the callback received 3.